Running the editor's gaze step on an actor should turn the head and leave the cameras untouched. Today it does not. When the step finishes outside play mode, the actor's RL Camera keeps the near clip, projection and field of view that were set for the look-at work. The scene view camera is overwritten with values that were never its own. Both cameras should end exactly as they started. A change to the look delay should also not throw away the buffered look samples while gaze mode is active.

In CTMouseLookAt, both the early-return path and the normal end of the look-at routine restore the transforms first. Then, outside play mode, they reassign m_kCamera to m_kSceneCam. Only after that do they write fOriNearClip, bOriOrthm and fOriFov back. So in the editor the saved values go onto the scene camera, not onto the working camera that was changed and whose values were probably saved. The existing comment at the end says this outright.

The fix is ordering. Restore the three settings on m_kCamera while it still refers to the working camera, then swap to the scene camera for later frames. I could instead keep a separate local for the working camera. Moving the three assignments ahead of the swap is simpler and leaves play mode unchanged, since no swap happens there. Both return paths need the fix, and I will reword the comment to describe the new order.

Separately, the delay buffer near the top rebuilds m_qfMouseFaceQueue whenever m_fLookDelayTime differs from m_fPreLookDelayTime. During gaze mode that would drop the samples mid-gaze, so I skip the rebuild while m_bGazeMode is set. Because m_fPreLookDelayTime is not updated then, the rebuild should still happen on the first pass after gaze mode ends.

A test should call the editor gaze step several times outside play mode. It should check that the head actually rotates. It should also check that near clip, field of view and orthographic are unchanged on both the RL Camera and the scene view camera.